In the main menu GUI code, the coroutine started from Start is misspelled as "dealyBudan", and the logo instantiation has a redundant cast. These small naming and readability problems should be tidied up as part of a project-wide cleanup. The menu's behaviour must not change.

Start instantiates mainMenuLogoPrefab and casts the result with "as GameObject". It then starts SpawnLogoAfter(0.1f) and a coroutine named dealyBudan, which is a typo for "delay". The cast is probably redundant because the field appears to be a GameObject and the generic Instantiate already returns that type, but I should confirm the field's declared type. I am renaming the method and its single StartCoroutine call together. I am not switching to the string overload of StartCoroutine, because that would hide renames like this one from the compiler. Other files in this cleanup get the same treatment, such as defaulColumnWidth and longTreshold.

The method's comment says that yielding an int waits a single frame, not 30. I am leaving that behaviour alone, since this is only a rename. A check should confirm that the method still runs once on Start and that the logo still spawns and is parented correctly. I still need to check that nothing else refers to dealyBudan by name, for example through a string-based call.